GMDB's transaction calls cannot report failure. Starting or finishing a transaction throws straight to the caller instead of going through the class's usual error path, so the new data and client/sale layers cannot just pass a success flag upward. Transaction start and end should return true or false like the other GMDB calls. Callers should also be able to open a DSN by name alone, without spelling out the default job and login arguments.

Right now BeginTransaction and EndTransaction are Subs. Any exception from Connection.BeginTransaction, Commit or Rollback escapes to the caller, unlike Init and UpdateBlob, which report errors through Fail and return Boolean. The wrappers that GGData, GGClient and GGSale are getting just return MDB.BeginTransaction() and MDB.EndTransaction(bCommit), so both need to become Functions returning Boolean, with the exception caught and passed to Fail(ex). For EndTransaction I want Transaction cleared in a Finally block, so a commit or rollback that throws still leaves no stale transaction. EndTransaction with no open transaction should still be a no-op, and it should return True. Existing callers that use these as statements should still compile, but I should probably check them.

I'll also add an Init(DSN) overload that forwards to the full Init with EDBJob.MANUAL, empty login and False, the same defaults GGData.ConnectDB passes. A test should cover three things: a failed begin returns False through Fail, a commit that throws returns False and leaves Transaction Nothing, and ending with no open transaction returns True.